The Dorribex detail view resets its whole sessions grid every time the view model raises a "Sessions" property change, on top of the list's own change events. The grid should follow the sessions list through its list events alone, and re-sorting should still display correctly.

At present, ModelPropertyChanged marshals to the UI thread through ExecuteInvokeRequire. Inside that call it checks whether the property name is "Sessions", and if so it calls _bindingSourceSessions.ResetBindings(false) before RefreshDevice. That reset exists because a re-sort used to raise no list events. The comment says a re-sort raised no list events. If the sessions list now signals a re-sort with a reset event of its own, the manual reset is redundant: it rebinds the grid a second time, which probably costs scroll position or selection and makes the grid flicker. So the handler should just call RefreshDevice on the UI context for every property change.

I am not adding a flag or debounce around the "Sessions" reset, because the list already reports the change itself. I still need to confirm that the sort path raises a reset through the binding source. I should also check that additions and removals raise their events on the UI thread. A test should re-sort the sessions, confirm the grid order updates with exactly one reset, and confirm RefreshDevice still runs for every property change.